Sinking the ball, either in the hole or with the G+O+D shortcut, should happen once. Today, holding the three keys replays the hole sound and queues another level load on every frame. That stacks coroutines and risks loading the next level more than once. The ball should also stop responding after it is sunk.

In Update, the shortcut check uses only Input.GetKey for G, O and D. While the keys stay down, it plays ballInHole and starts a new loadNext coroutine every frame. Each coroutine waits before loading, so they pile up and probably fire several loads. The normal hole branch also leaves `ready` untouched. Its only guard is zeroing the velocity, so the ball probably stays shootable during the wait. I set `ready = false` in both branches. I still need to check where `ready` is read, to confirm it gates shooting or re-entry the way I expect.

For the shortcut I add Input.anyKeyDown to the condition, so it fires only on a frame where some key goes down. Edge-triggering on one of G, O or D alone would make the result depend on the order the keys are pressed. Pressing any other key while the three are held would still fire again, unless `ready` blocks it, which I need to check. A test should hold G, O and D across many frames and expect one sound and one loadNext.